RemoveObjectEventArgs keeps the removed object, flid and index in properties that nothing reads; only ForDeletion is used. The unused state makes the class look more important than it is and keeps object references alive for nothing. Trim it to what owners actually need, without disturbing existing callers.

Right now RemoveObjectEventArgs takes a removee, a flid, an index and a forDeletion flag, and exposes each one as a get-only property. The summary says it tells an owner "which object leaves which of its properties." As far as I can tell, though, only ForDeletion is ever consulted. I should confirm that with a project-wide search for ObjectRemoved, Flid and Index on this type before I drop them. Holding the ICmObject reference and the two ints for nobody just adds noise, and it misleads anyone who reads the class.

I'm leaving the constructor signature as it is, even though removee, flid and index become dead parameters. Dropping them would mean touching every caller, and this change is meant to stay local to this file. A remark on the constructor will say that those arguments are passed but that only ForDeletion is stored. I'll also reword the summary so it describes what the args now carry. The risk is that some handler reads one of the removed properties. The compiler will catch that. No behaviour changes, so a build plus the existing deletion and removal tests should be enough. Those tests should confirm that ForDeletion is still reported correctly in both the true and false cases.